The zone 9 and zone 10 bosses need to be marked dead as soon as their HP runs out, so they stop attacking and play their death explosion, and only leave the level a moment later. Right now a boss marked dead never leaves: it drops no items, is never removed, and the level is never won. These bosses also need their body to stay unhittable by the ship's bullets until their armour falls.

Right now `Die()` in `EnemyController` returns early when `isDie` is already true, and that is its only guard against running twice. A boss that sets `isDie` first, to halt its FSM and start its explosion, and then calls `Die()` later is stopped by that guard. `DropItem` and `RemoveEnemy` never run, so the victory check probably never fires. I'm adding a private `isGone` flag as the run-once guard and leaving `isDie` as the public "is dead" state. `Die()` still sets `isDie`, so plain enemies work as before. `BattleShip` overrides `Die()` with its own `isDie` guard, which would block the same way. I'm dropping that guard and relying on the base one. Whether its gun loop harmlessly runs again before reaching `base.Die()` still needs a look.

For the armour phase I'm adding a virtual `ActiveCollider(bool)` that turns on or off every `Collider2D` on the enemy's own GameObject. Bosses whose body collider sits on a child can override it. A test should check three things. The body collider stays off while the guns live. It turns on once every gun reaches zero HP. Killing the boss then sets `isDie`, shows the explosion, removes the boss and shows the win screen.